The REST gateway proxy does not cope with the certificate warnings the SDK actually reports. A certificate whose only warning is that revocation was not checked fails validation even when revocation validation is switched off in the configuration. The proxy also fails when no client certificate is configured, and its diagnostics throw as soon as two proxies report into the same dictionary. The proxy should judge certificates by the SDK's own warning set and honour the disabled revocation option. It should work without a client certificate and let several proxies share one diagnostics report, so that the new desktop and web test suites can run against it.

Right now the validation loop in this proxy switches on `CertificateWarning` members named `CertificateExpired`, `CertificateNotYetValid`, `CertificateUsageInvalid`, `Trusted`, `UntrustedRoot` and `CertificateUntrusted`. It exempts `UntrustedRoot` when `_revocationValidationType` is `RevocationValidationType.Unchanged` or the host is the named acceptance host. These names do not match what the SDK hands out. The new desktop tests expect retrieved certificates to carry exactly `CertificateWarning.RevocationNotChecked`, and the web harness sets `RevocationValidationType.Disabled`. So a certificate whose only remark is an unchecked revocation never reaches the exemption meant for it. On top of that, a case literally named `Trusted` sets `hasPassedAll = false`, which makes no sense as a failure condition.

I am going to map the cases onto the SDK's `Nl.Lanmero.Cid.Client.Sdk.CertificateWarning`. `AfterValidTimeSpan`, `BeforeValidTimeSpan`, `Invalid`, `Revoked` and `NotTrusted` each fail the check. `RevocationNotChecked` fails only when revocation validation is anything other than `Disabled` and the host is not the named acceptance host. The meaning of the old exemption stays the same, but it now keys off the warning and the option the SDK really uses. I am also fixing the comment so it describes revocation rather than an untrusted root. Any warning not listed still falls through without affecting the result, the same as before.

To get the right enum I am dropping the broad `using Nl.Lanmero.Cid.Client.Sdk` and the `Utils` using and adding a single alias for `CertificateWarning`. Keeping the whole namespace imported is the obvious alternative. But the old member names suggest the unqualified name was probably resolving to some other type, so an explicit alias removes any doubt about which enum the switch compiles against. I still need to check that nothing else in the file relied on those two namespaces. The build will tell me quickly.

The handler setup currently calls `handler.ClientCertificates.Add(_clientCertificate)` unconditionally. With a null certificate that call fails, so the proxy cannot come up in a configuration without client authentication. I am guarding it with a null check. The same handler still serves both the SSE client and the REST calls. When no certificate is given, both just run without one.

`ProvideDiagnose` adds its section under the fixed key "Server". The comment there already admits this throws if the caller's dictionary has that key. With an applicant and a remote signer in one process, as the web harness sets up, two proxies can report into one dictionary. I am keying the section as "Server " plus `_clientId` so each proxy gets its own entry. The entry's contents stay the same. Anyone reading the diagnostics by the literal "Server" key needs a look. I am also removing the `TransactionSubmitted` event declared in this proxy's ServiceProxyBase region. The harness subscribes through `TransactionClient.TransactionSubmitted`, so this copy looks redundant. I still have to confirm that nothing raises or subscribes to it on the proxy before it goes.

For tests, I want certificates carrying only `RevocationNotChecked` to pass when revocation validation is `Disabled`. The same certificates should fail when it is not disabled and the host is not the named acceptance host. Each of the other five warnings should fail on its own. A proxy built without a client certificate should start. Two proxies with different client ids should fill one diagnostics dictionary without throwing, each under its own key.